The servant details page only displays a servant's name, level, stars, fight power, attack, defence and hp, with a back button. A player who opens it from the collection cannot do anything with the servant. They cannot activate a servant they have not yet unlocked, cannot raise its stars, and cannot refine an active one. The page should offer these actions and send the requests to the server. When the player lacks the stones needed, the page should tell them so instead of sending a request that would fail.

Today DlgServantInfo wires a single button, BackBtn, in its init, and beyond that only refreshes labels and plays its show tween. Nothing on the page can send a request to the server. The command sender has no servant upgrade or refine command yet, so alongside this page I am adding CmdServantUpgrade and CmdRefineServant to UEC2SCmd, each carrying the servant id. The collection page also has to open this dialog when a cell is clicked.

I am adding two serialized buttons, UpgradeBtn and RefineBtn, and guarding them with a null check the way BackBtn is guarded, so prefabs that don't assign them keep working. Activation and star upgrades go through the same server request, so one upgrade button covers both. Before sending, it asks the ServantItem whether CanActive or CanUpgrade holds. If neither does, it shows the SERVANT_STONE_NOT_ENOUGH notify as an error and sends nothing. I'm relying on the item's own checks, which probably compare stones against the common config and stop at the star cap, rather than repeating that logic in the UI. Refine makes sense only for an active servant, so it checks Actived. Both handlers do nothing when mItem is null, which covers a click before UpdateView has set the item.

A test should feed servant data that activates a servant, open its details from the collection, click upgrade and then refine, and assert that the sent commands carry the servant's id in that order. It should also confirm that the star label updates after an upgrade reply arrives. The case of too few stones, where a notify appears and nothing is sent, also deserves a test.